The activation GUI's test class has one test that does not test the GUI's own code. It repeats the launch lines of CommandLine.ExecuteCommandLineUtilityInternal and runs the external activation tool found beside the tests. The result depends on that tool and the machine, not on the parser. The suite should hold only self-contained tests of the parser's behaviour, so it stays reliable wherever it runs.

Today ActivationThroughTheToolIsRefused builds the arguments the window would build, with "-nodongle", "-a" and an ActivationStringParser of a sample key. It starts the program named by Settings.Default.ActivationCommandLineUtilityName from the test base directory and reads its standard output. It then checks the exit code and the text from Error.TranslateRlmError. Its own summary admits the code under test is never called: the method names WPF MessageBox types and cannot run under Mono, so the test keeps a copy of the launch lines. That copy can drift from the real method without any test failing. The result also depends on the external tool and its environment, so the test does not belong among unit tests of the parser.

Rewriting it to call the real method would need the WPF dependency split out first, which is a larger refactor than this suite needs. So I'm dropping the test, along with the usings only it needed: System.Diagnostics, System.IO and the Properties namespace. The remaining tests still cover ActivationStringParser formatting and its ErrorString exception for bad keys. The KeyRefused constant may now be unused and still needs a look. I also need to check the build still compiles with no stray references to Settings or Process in the file.